The network-connection risk rules in NetMonitor are harder to read than they need to be. The list of weak mining-pool ports has a vague numbered name that says nothing about how it differs from the strong-port list. The check that a row is not flagged as system compares a boolean against false instead of negating it, unlike the code around it. I want this block cleaned up so the two port lists are clearly told apart and the conditions read consistently. The verdicts and note texts must not change.

In this rule block the code builds the set of remote ports. It then filters that set twice, once against MinerStrong into `miners` and once against MinerWeak into `miners2`. Strong matches raise the risk to Suspicious or Danger. Weak matches are used only in the else branch, where they are skipped for system rows and for the browser, game, torrent, media and dev categories. `miners2` hides that it is the weak-port list, and a reader has to go back to the filter to learn that. Renaming it to `weakMiners` puts the meaning in the name. That name also matches the comment in that branch, which already talks about weak ports. I leave `miners` as it is. It is the primary list, and renaming it too would widen the change for little gain.

The NetLolBins rule tests `system && row.IsSystem == false`. The negated form `!row.IsSystem` reads like the other conditions in the chain. One thing needs checking: if IsSystem were a nullable bool, the two forms would behave differently, and the negated form would not even compile inside an `&&` chain. So the rewrite only works if IsSystem is a plain bool. The comment above the rule explains that it targets rows judged system by path and not by IsSystem, and that intent stays the same.

This is a pure refactor. The localized note strings, the port joins and the risk levels all stay exactly as they are. The only renamed identifier is a local, so nothing outside this method needs to change. Existing tests should pass unchanged. If coverage is thin, a test should pin three cases: a weak-port-only connection on an unsigned non-system binary still gives Suspicious, a strong-port connection still takes precedence, and a NetLolBins tool on a path-system row with IsSystem false still triggers its rule.